The host's intro tutorial can't be played the way a player would play it. Its stand-placement page names no item, so the tutorial overlay, which only passes clicks to the page's item, blocks the accept button. The test has to press that button directly in code. Nothing lets the stand be dragged out of the build list either, so the test drops it by hand. The tutorial should let the player drag the stand out of its build-list category and accept it on the right plot through the normal buttons, so the flow can be tested end to end.

Today the host's GameData registers a single tutorial item id, the stand's list item, and builds the placement page with Page(..., acceptBuilding, PlaceStandEvent) without setting an item on it. The overlay forwards input only to the page's item, so once the page comes back after the stand is moved onto the step's plot, no accept button takes the press. The test gets around this by finding the "accept" menu button and calling OnPressButton itself. Dragging from the build list has the same kind of gap. While a tutorial runs, only a building that carries a tutorial item id leaves the list, and tutorialStand has none. That is probably why the test drops the stand through Builder.Drop.

The fix is to give these things tutorial ids the tutorial can name. I add two ids: one for the stand as a building and one for the accept button. I register both with the tutorial item id enum next to the existing one, and set tutorialStand.tutorialId to the building id. For the page, I set its itemId to the accept id. The same id has to be on the button that will actually appear. That button is the first menu item of the BuildingManager's temporary state, which holds the building being placed, so I set temporaryState.menuItems[0].tutorialId on the managers prefab. I could have named the plain "accept" menu item id in the page instead. But the overlay matches tutorial item ids, and BuildingMenuButton now re-registers its TutorialItem under the data's tutorialId. So the tutorial id is the link that actually works. Leaning on index 0 is fragile, so I need to confirm that accept really is that state's first item.

Buttons built through ButtonOf now need a non-null TutorialItemIdEnum, or the re-registration would assign null. That change goes in the helper file. An empty id should keep other buttons from matching a page's item.

The test should go through the HUD: press Build, open the "tutorial" category, drag out "stand", and check that the temp building's asset is tutorialStand. Accept must still fail on grass and on a later step's plot. On the step's plot the widget should show again, and a normal Builder.Press("accept") should build the stand, take StandCost coins and advance to stage 4. The kitchen test keeps Builder.Drop, because the intro tutorial runs from the start and a kitchen has no tutorial item to drag out.